In the level test covering the start countdown, a Vector3 snapshot of the player's position is taken before the countdown ends, then overwritten before it is ever read. This dead assignment makes the test misleading to read. Clean it up so that each position snapshot is taken where it is used, keeping the test's assertions unchanged.

Right now the test declares `before` from `Player.transform.position` just after the countdown shows "1". It then runs the engine one more step and checks that the info panel is hidden, the countdown text is empty and the timer reads "00:00:00". After that it assigns `before` again before running two more steps. The first value is never read, so it does nothing. A reader could think the test checks that the player stays put during the countdown, and it does not.

The smallest fix is to drop the early capture and declare `before` at the point where it is used, just before `Engine.Run(2)`. The walk-speed assertion, which compares against `before.z` plus twice `walkSpeed`, stays the same. I could add an assertion that the player does not move during the last countdown step, but that changes what the test covers. This task is only a cleanup, so behaviour stays as it is.